Subtotal lines on printed sales invoices show the wrong figures. A subtotal should total the goods lines above it, back to the previous subtotal, on both service invoices and pre-printed item invoices. Today the ex-tax and inc-tax amounts come from the lines below it instead. The tax comes from a range that does not match either. The inc-tax figure can also end up counting the tax twice. Customers read these subtotals as section totals, so wrong numbers make an invoice look inconsistent with its own lines. The subtotals should be correct and covered by a test.

The shared line-processing loop in the presentation services gives each subtotal line its figures. It sets ExAmount and IncAmount by summing every line of type InvLineType.Item whose LineNumber is greater than the subtotal's. So a subtotal reflects what follows it, not what precedes it. The LineTax built for the subtotal's SalesTaxLine uses a different filter. It takes tax lines numbered above the subtotal and below processedSubTotalLineNumber. The comment beside that variable says lines are visited in ascending order, so it should hold the number of an earlier subtotal. That makes the tax window mostly empty. The ex/inc amounts and the tax therefore disagree with each other and with the invoice layout.

I want each subtotal to cover the section between the previous subtotal and itself. I'll make all three sums use the same window: LineNumber below lineNum and above processedSubTotalLineNumber. The amount sums also keep the Item type filter, so freight and other subtotals stay out. Null amounts still count as zero. Because the loop already tracks processedSubTotalLineNumber, I don't need to pre-group lines or walk backwards. Reusing it keeps the change small. I should still check that its starting value sits below the lowest line number, so the first subtotal picks up everything above it.

The second issue is in the later pass that adds LineTax to IncAmount on every line. It also runs over subtotal lines. But a subtotal's IncAmount is already the sum of its section's inc-tax amounts, so adding the subtotal's own LineTax counts that tax twice. I'll leave subtotals out of that addition and add zero for them. The null propagation stays as it is: if either IncAmount or LineTax is null, the result is null. Both service invoices and item invoices probably pass through this same generic code. I should confirm that both paths really use it, because the test covers both.

There are a few edge cases. Two adjacent subtotals should give the second one zeros, not null. A subtotal at the very top should also sum to zero. Lines with no tax transaction contribute nothing to LineTax.

The test should pin down real section boundaries and tax. One case is a service invoice with two taxed lines (20/2 and 30/3), a subtotal, a taxed line (40/4), then another subtotal. It should expect (50, 55, 5) and then (40, 44, 4). The second subtotal must include only the line after the first one. The other case is an item invoice with one taxed line (20/2) followed by a subtotal, expecting (20, 22, 2). The test needs a tax code at 10%, tax transactions and components per taxed line, and subtotal rows with a null Amount. It should read ExAmount, IncAmount and LineTax only from lines whose type is SubTotal.